The WKT token classes are built from two different parsed-node shapes: some take a VectorToken and read Name and Args, others take a WktNode and call GetKeyword and GetArguments. The TOWGS84 token is still on the VectorToken path. I want it, and the other tokens, to be constructed from the same parsed element type the parser now produces. The reason is that the parser and TokenBase can then hand any element to any token without conversion. Behaviour must not change: the same keyword check and exception, and the same seven-value parse.

Today the ToWgs84Token constructor takes a VectorToken. It compares y.Name with WktConsts.ToWgs84 and throws TokenNotFoundException when they differ. The value getter needs more than six entries in this.Token.Args. It parses arguments 0 through 6 with double.TryParse, using NumberStyles.Float and the invariant culture. If the count is too low or any one parse fails, none of the parsed numbers are used and the default is returned. The logic is fine. The problem is the input type. TokenBase is being moved to a single element type, and the sibling tokens are moving too: PrimeMeridianToken, ParameterToken and ScaleUnitToken from VectorToken, and LengthUnitToken and EllipsoidToken from WktNode. This token has to follow, or it will no longer fit the base constructor.

I'm making the smallest swap that keeps behaviour. Name becomes Keyword() and this.Token.Args becomes GetNode().Arguments(), matching how the siblings read their arguments. I could keep an adapter that wraps the new element as a VectorToken. That would leave two node models in place, which is exactly what I'm removing. I could also pull Arguments() into a local once. It would read more cleanly, but I'm keeping the same shape as the other getters. Whether Arguments() allocates on each call still needs a look, and I can revisit it if it does.

The edge cases are the existing ones and must survive. A keyword other than TOWGS84 still throws. Seven or more arguments are required, so six gives the default. One unparseable value, such as a comma decimal, gives the default for the whole vector. I should check that Keyword() returns the same text and casing that Name did. Otherwise the equality check silently starts rejecting elements.

Whatever builds ToWgs84Token, probably the datum token and the parser factory, must now pass the new element type. TokenBase and GetNode() also need to agree with it. Tests should cover four things: a parsed TOWGS84 element with seven numbers yields those values under a comma-decimal culture, six arguments yields the default, one bad number yields the default, and a non-TOWGS84 element throws TokenNotFoundException.